Handlers using the device session have no direct way to load the signed-in user, and nothing turns away clients running an outdated app. Features that older builds cannot handle should fail with a clear "please update" error the client can recognise.

Today the session only resolves the install, optionally, through ResolveLocalId with Optional(). There is no matching accessor for the user, and nothing looks at the install's Version. I will add a user accessor that uses Required(), so a session without a user fails instead of returning null. Code that needs a TuneUser, probably the new coin reward path, can then use it directly. I will also add a version gate that takes a SemVersion minimum. It reads the install's Version, parses it, and throws a ParameterZException with Reason "upgrade" when the version is lower than the minimum. A reason tag gives the client a stable value to check, which is better than matching message text.

For edge cases, a missing install or a blank or whitespace version is let through rather than refused, so sessions that never reported a version are not locked out. A malformed version string goes to SemVersion.Parse, and it still needs a look whether that throws a sensible error. Tests should pin down four cases: an older version throws with reason "upgrade", an equal version passes, and both a missing install and a blank version pass.